On a route's first load, get_initial_route can fail while inserting the route's series links (the fault mentions insert_route_values). When that happens, some of the route's series are still left in t_serie. A failed first load should leave none of that route's series behind, so a retry starts clean.

The new test for WsEsfa3DordaVo sets the failure up itself. It seeds a route, then puts a 'CU' row with that route's id as serie_id into t_serie_x_t_route. The first-load link insert then hits a row that already exists, and the fault text carries insert_route_values. The problem is that the series written earlier in the same load are probably kept, because those writes are not rolled back together with the link insert. I want a single failure inside the initial-route build to undo every series row it created. Deleting rows by hand afterwards would be weaker than making the whole build fail as one unit.

The same rule has to hold for every service variant, so the matching tests for the other companies change alongside this one. For DordaVo the test should pin down two things. The call's fault names insert_route_values. Afterwards the count of t_serie rows with serie_id like the route id followed by '%' is zero.